This file imports several namespaces it never uses, including bootstrap, command, data-object, QD interconnect, SQLite storage runtime and utility runtime ones. They add noise and tie the data code to layers it has no need for. The imports should be trimmed to what the file actually needs, with no change in behaviour.

The file currently brings in Renrano.Bootstrap.QFileCreator, Renrano.Data.Command, Renrano.Data.DataObject, Renrano.Data.QD.InterConnect, Renrano.Runtime.Storage.SQLite and Renrano.Utility.Runtime. I believe none of the types it refers to resolve through them. The imports it does rely on stay: System.Drawing, the PCB, Web and Interface namespaces, the CCM SOAP types, the utility extensions and SQLite. Dropping the unused ones makes the file's real dependencies clear. It is probably also one step toward loosening project references to the bootstrap and runtime layers, and I am doing the same kind of cleanup in a sibling IO file.

The main risk is extension methods. Removing a using is harmless when the compiler then complains about a missing name, because that shows up at once. It is not harmless when a method with the same name in a namespace that stays quietly takes over the call. I will check that no call site changes which overload it binds to. A clean build is the first thing a test must confirm. Existing serialization and data tests should then pass unchanged.